The print dialog's code-behind has several small readability problems. A local variable is named in PascalCase, unlike every other local. Another local has a vague name that says nothing about what it holds. A LINQ chain contains an identity projection that does nothing. A helper stores its result in a variable only to return it on the next line. I want these cleaned up so the file reads consistently and is easier to maintain. Printing behaviour, visibility rules and the selected print settings must stay exactly as they are today.

I am doing a pure tidy-up of the print window, with no change in behaviour. In the loop over cmbDruckauswahl.Items, the parsed tag goes into a local called tempValue. That name hides its meaning: it is the combo item's tag, checked against ePrintPartSelection.Karteikarte to collapse index-card entries. Renaming it tagValue says what it is. Further down, the answer-size tag from cmbAntwortSize goes into a local named AntwortHeight. The PascalCase clashes with local naming everywhere else and looks like a property, so it becomes antwortHeight. Both are plain renames, each inside one method. The TryParse calls, the bit test and the assignment to context.AntwortHeightRows keep the same logic.

For the attachment button, hasAnhaenge is built from partList.OfType<PrintPartFrage>().Select(part => part).Any(...). The Select is an identity projection and adds nothing, so I drop it. Any still runs over the same PrintPartFrage sequence. The && with Datenbankverwaltung.GetInstance().IsAnlagenVorhanden() is untouched, so short-circuiting works as before: the database is only asked when some question has attachments.

GetPrintPartSelection parses the selected item's tag into partSelection and then returns it. I fold this into a single return. I could also harden the `as` casts or switch int.Parse to TryParse, since a null tag or a non-string tag would throw. But that would change behaviour, and this task is deliberately limited to refactoring, so the parse semantics stay exactly as they are. No other file needs to change. Since nothing observable changes, I don't need a new test. Existing tests, if any cover this window, should still pass. A useful check is to confirm that Karteikarte entries still collapse, and that the attachment button still shows only when a question has attachments and the database reports attachments.